Clicking a tray notification is sometimes silently ignored. The check that a click falls inside the primary screen's working area compares positions against the area's width and height instead of its far edges. Clicks anywhere inside the working area should register as notification clicks.

The click handler reads `Control.MousePosition` and returns early if the point lies outside `Screen.PrimaryScreen.WorkingArea`. The left and top edges are compared to `X` and `Y`. The right and bottom edges, though, are compared to `Width` and `Height`, which are sizes, not coordinates. The existing comment even notes this. When the working area does not start at the origin, for example when the taskbar sits on the left or top, the valid range shifts. A click near the right or bottom of the area then lands past `Width` or `Height` and is dropped before "Notification clicked" is logged.

I will compare against `Right` and `Bottom` so that the bounds are coordinates consistent with `X` and `Y`, and I will drop the comment that describes the old quirk. The comparisons stay strict `>`, so a point exactly at `Right` or `Bottom` is still accepted, as it was at `Width`/`Height`. A test should place the working area at a non-zero origin and check that a click just inside the far edge is handled while a click beyond it is ignored.